When a server error body begins with "[" but is not a JSON array of strings, the error handler throws while deserializing, and the user sees no toast at all. Such a body should still reach the user, shown as a single error message.

The handler _toasterShowError strips single quotes from errorMsg only to test whether it starts with "[". It then deserializes the original, unaltered text as a List<string> and shows one toaster.Error per entry, with the title "Σφάλμα". If the body is an array of objects or malformed JSON, JsonConvert throws. The exception escapes the error handler, so the message is lost. The comment above the check even states that such bodies throw.

I'll wrap the deserialization in a try/catch for JsonException. On failure the list becomes the raw errorMsg as its one entry, so the existing foreach still shows it. Catching only JsonException keeps other faults visible. Deserializing the quote-stripped text instead would not help with non-string arrays. Tests should check that a string array still gives one toast per item, and that an array of objects or a truncated array gives exactly one toast with the raw text.